In the zone grid, rows that belong to logical terminals show the wrong zone: the description and the zone-state icon are taken from a different entry than the row's number. Each of these rows should show the description and state that belong to its own logical zone.

In the else branch that fills ultraDataZone, the row number, the exclusion icon and the test icon are all computed from k + general.MAX_NUM_TERMINALI_LOGICI. The description, however, is read from _ram.Descrizioni.logici at k + general.MAX_NUM_TERMINALI, and ImmagineStatoZona is also called with k + general.MAX_NUM_TERMINALI. That is probably a copy slip from the other branch. Whenever the two constants differ, the text and the zone-state icon come from another zone than the number, exclusion and test columns. If the index ends up past the end of logici, the lookup could also throw.

The fix is to use MAX_NUM_TERMINALI_LOGICI for those two lookups, so every column uses the same offset as the row number. I leave the other branch as it is. The logici array still needs a look to confirm it is sized for that offset. A test should fill a few logical zones with distinct descriptions and states. It should then check that each grid row's description and state icon match the zone number shown in its first column.